The enum-like user types in Lorvenex.Data, such as MeasureModeEnum and the thickness, gloss, curvature and appearance enums, refer to their caption strings through a bare `Resources` name. That reference needs to point reliably at the application's resource class in `Lorvenex.Properties`, so the project builds and shows the right localized captions. Ids, value order and the fixed strings must not change.

Right now MeasureModeEnum passes `Resources.CaptionMeasureModeEnumCaption` to its base constructor along with id 1 and "Measure Mode". Its static setup creates AbsoluteMode, DifferenceMode and PassFailMode with captions such as `Resources.CaptionMeasureModeEnumAbsoluteMode`. The name only resolves to the right class through whatever `using` directives and namespace lookup are in scope. I suspect another `Resources` can now be reached from `Lorvenex.Data`, which would make the name ambiguous or bind it to the wrong class. I could add a using alias per file or rename the competing type. Instead I'll write `Lorvenex.Properties.Resources` in full at every caption site. That is explicit, works the same in every file, and no longer depends on how the usings are ordered.

Nothing else in these lines changes. MeasureModeEnum's counter still starts at 1, so Absolute stays 1, Difference 2 and PassFail 3. The same holds for the other enums, whose counters start at 0 or 1 and sometimes carry an explicit trailing number. The same edit is needed across the sibling enum files, including the DeviceStatisticDisplayEnum base-constructor caption. The `Default` property there also needs a look. A test should check that the project builds and that each value's caption equals the matching `Lorvenex.Properties.Resources` string. It should also check that ids and the fixed second strings are unchanged.